The "to pay" amounts for sale book documents come out wrong when the zero-base option is on, which is the default for the parameterless and shorter overloads. This affects the HT, TTC and TVA amounts. Today, any invoice where the customer still owes money reports 0.00, while overpaid documents show a negative balance. That is the opposite of what "to pay" should mean. Zero-base should clamp overpayments to 0.00 and let zero or positive outstanding amounts through unchanged. Lists and totals of unpaid sales depend on this figure, so they are currently unusable.

Each of the three expression builders, for HT, TTC and TVA, computes ROUND(COALESCE(total − payment total, 0.00), 2). When _ZeroBase is set, it wraps that result in a CASE that keeps the value only when it is <= 0 and otherwise returns 0.00. The comment states the same behaviour: a positive amount owed becomes 0.00. The comparison is backwards. A document with an outstanding balance gives a positive difference, and that is exactly what "to pay" should report. A negative difference means overpayment, and that is what zero-base should flatten.

The fix is to flip the comparison to >= 0 in all three builders, so zero and positive values pass through and negatives become 0.00. I could instead use GREATEST or a MAX-style function, but the CASE form is already there and doesn't tie the query to an SQL dialect, so I keep it. Swapping the operands of the subtraction would be wrong, because the raw (non-zero-base) path has to keep returning total minus payments. I also rewrite the comment so it describes the corrected rule. The three builders are near-identical copies, so all of them have to change together. Otherwise HT, TTC and TVA would disagree on the same document.

Edge cases: an exactly settled document yields 0 under both the old and new comparison, so nothing changes there. A NULL difference is already turned into 0.00 by COALESCE before the CASE runs. Rounding happens inside the expression that the CASE tests, so small float residues are compared after rounding. Any callers that filter or sum on these aliases probably relied on the broken sign, which still needs a look. Tests should cover an underpaid, an exactly paid and an overpaid document under both _ZeroBase settings, for each of the three amounts.